When a column is rotated in Revit, the generated base plate is placed as if the column were unrotated: its outline stays axis-aligned around the column foot. The plate, and probably its anchors, should turn with the column about the column's foot, so that fabricated connections match the model. The test should cover a column turned 0.5 rad.

Right now, besides the anchor checks, the test only checks that the plate's outline gravity center equals (6000, 0, 0) exactly, and that length, width and thickness are exactly 300, 250 and 20. That passes because the plate is built along the global axes, ignoring the column's rotation. Once the plate is placed with the column's turn applied, two things shift. The first edge of the base contour should run at 0.5 rad, so I assert Atan2 of that edge vector to 6 places. Also, the foot point comes from the model in feet: 19.685 ft, which is 5999.988 mm. So the exact IsEqualTo on the center becomes a distance tolerance of 0.1. Length and width, computed through a rotated frame, pick up float noise and need rounding to 6 places. Thickness does not.

I rotate about the column foot rather than about the origin, because otherwise the plate center would move away from the column. The matching placement code probably needs a look too: the anchor pattern's origin and axes should use the same rotated frame. Its Nx/Ny/Dx/Dy checks stay unchanged.